On the first level of the main Jericho screen, the Show Helper menu item builds its image path with Windows backslashes. Where backslashes are not path separators, the helper image cannot be found and the toggle fails. It should load the helper image on any platform.

Right now, in JerichoMainL1, the Show/Hide Helper handler checks whether the menu caption equals "Hide Helper". In either branch it loads Panel1.BackgroundImage with Image.FromFile("images\jerichomain\level1\jerichomain.png"), then flips the caption and Panel1.Visible. The path is relative, so it resolves against the working directory. On a platform where backslash is an ordinary filename character, that string names one oddly named file and not a nested path, so FromFile throws. Writing the path with forward slashes works on Windows and elsewhere, with no Path.Combine plumbing needed for a single literal. That keeps the handler as small as it is now.

On case-sensitive filesystems the directory names must also match the real folders exactly. Here that means "jerichomain" and "level1", which I should confirm on disk. The other level screens probably build their helper paths the same way and need the same change, so I need to check each one. A test should open the form from the images folder's parent directory and click the menu item once. It should then assert that Panel1 is visible with a background image and that the caption reads "Hide Helper". A second click should hide the panel again.